In the validator rule code, SetExtTable and SetCounter use the placeholder locals "flag" and "temp". A reader has to trace the whole loop to learn that "flag" means "no matching row exists yet, so a new one is being created" and that "temp" is the extension-table or counter wrapper being set. This makes the upsert logic in both methods harder to follow and review. The code should state its intent through its names, while behaviour stays exactly the same: match by name or expression, update in place, add only when new.

SetExtTable and SetCounter follow the same upsert pattern. Each scans the child rows of body, matching ExtTableRow by Name or CounterRow by Expression. On a match it clears a boolean and wraps the existing row. With no match it creates a new row through ds.ExtTable.NewExtTableRow() or ds.Counter.NewCounterRow() and links it to body through ValidatorRow. Then it assigns the fields, and it calls AddExtTableRow or AddCounterRow only when the boolean is still true. The logic is sound. The trouble is that "flag" and "temp" hide its meaning. The boolean means the row is new, and the object is the extension table or counter being configured, not a scratch value.

I'll rename the boolean to isNew in both methods. The wrapper becomes ext in SetExtTable and counter in SetCounter. I'm keeping the methods apart rather than pulling the shared pattern into a generic helper. The two row types and their Add calls differ, so a helper would add indirection for little gain. Renaming local variables cannot change what callers see. The order of steps stays the same: the row is linked to body before its fields are filled, and it is added to the table last. I'm leaving the odd spacing in "ext.where=" and "new Expression(exp) ;" alone to keep the edit narrow.

In the scheme save and delete paths elsewhere in this namespace, each method creates a new DataValidateDataSet and never uses it. I'm deleting those two unused locals as part of the same cleanup. Nothing here needs new tests, but the existing behaviour is worth pinning down. Calling SetCounter twice with the same expression should leave one row with the updated main value. Calling SetExtTable with a new name should add exactly one ExtTable row linked to this validator. Calling it with an existing name should update that row's where, having and type without adding a row.